When the job offer data table holds rows that have been marked deleted, building the two service data sets fails. Reading USER_TYPE_ID_1 from a deleted row throws instead of quietly skipping it. Deleted rows should be left out of both sets without an error, so that saving after a deletion works.

The two filters over this.DataTable.AsEnumerable() read o["USER_TYPE_ID_1"] first and only afterwards check o.RowState != DataRowState.Deleted. A DataRow in the Deleted state throws when its current version is read through the indexer, so the deleted-row exclusion never gets a chance to run. The comment says every non-deleted row lands in exactly one of the two sets (null or below 5, or 5 and above). That split should stay as it is. The only fix needed is to stop touching deleted rows.

I'll return false at the top of both lambdas when the row state is Deleted, before any column is read. Reordering the existing boolean expression would also work, but an early return makes the guard plain. The trailing RowState check then becomes redundant but harmless, and I'll leave it. A test should pin down a table with a deleted row of each user type: no exception is thrown, the row is absent from both sets, and the remaining rows still split as the comment describes.